The 25%/75% split of a bill's value is computed in three places: the bill's own split, the percentage helper, and the adjustment step that compares against payment totals. All three route constant factors through double-to-decimal casts and wrap results that are already decimal in extra conversions. This makes it look as if floating-point arithmetic is involved in money calculations, so every review has to re-check whether cents could drift. The arithmetic should read as plain decimal throughout, and the displayed and stored amounts, such as the documented 100.03 → 25.00 / 75.03 example, must stay exactly as they are.

The split is written as `Math.Truncate(valor * 100) / 100 * (decimal)0.25` and wrapped in `Convert.ToDecimal`. `valor` is a decimal, so the whole expression is already decimal. The outer conversion does nothing, and the only double in sight is the literal 0.25 (or 0.75) that gets cast. The same pattern appears in the bill-split handler, in `RetornarPercentuais` for `valor2` and `valor7`, and in the adjustment routine, where `sub75` also starts as `(decimal)0.00`. Nothing here is wrong numerically, because 0.25, 0.75 and 0 are exact in binary. But it hides intent and invites someone to copy the cast pattern with a factor that is not exact.

I'll write the factors as decimal literals, `0.25M`, `0.75M` and `0.00M`, and drop the redundant `Convert.ToDecimal` wrappers. `SignificantTruncate(..., 2)` and the `valor - valor25` derivation of the 75% share stay where they are, so the truncation rules are unchanged. I'm deliberately not restructuring the three copies into one helper. That would be a bigger change, and the adjustment code reads `titulo._25` in ways I don't want to disturb while touching literals.

The edge case I want to watch is decimal scale. `0.00M` carries two decimal places, while the double-cast zero may not. If `sub75` ever reaches a `ToString()` or a grid before being reassigned, its text could change from "0" to "0.00". That still needs a look. The same question applies to the products with 0.25M and 0.75M versus the cast factors, although after `SignificantTruncate` I expect identical output. A test should pin the documented 100.03 case (25.00 and 75.03), a whole-cent value, zero input, and the 25.00 versus 24.98 adjustment giving a 0.02 move. It should compare both the decimal values and their string forms.